Several UI tests that open the Preferences dialog each repeat the same five-line setup: they finish the main window's deferred start, show an owner window, and hand it to the dialog service. This duplication is easy to get out of step. Each test should get that setup from one shared place.

Today the Open helper in DeviceSettingsPagesTests calls main.CompleteDeferredInitialization(), creates and shows a new Window, resolves IDialogService from App.ServiceProvider and calls OnMainWindowReady(owner). The same block appears in StartedServicesTests and twice in PreferencesDialogTests. That is four copies of the sequence the real main window follows when it opens. If that order changes, for example if the deferred steps must come after the owner exists, every copy has to be found and fixed by hand.

I'll put the sequence in ProgramServices, next to OpenMain and Until, because that class already holds the shared test plumbing. The helper returns a tuple of the owner and the dialog service, so callers keep the same two locals and their later use of dialogs.ForegroundWindow doesn't change. In the helper I'll spell out global::Avalonia.Controls.Window in full. That avoids clashing with any other Window type in scope. Once the blocks are gone, some test files may no longer need their using directives for Window or GetRequiredService, and I should check those. Behaviour stays identical, so the existing tests are the check.